The item-assignment page of the variant wizard (the "Zuordnung" step) never wires its form items to its fields. The header picture, step label, search box, article grids, add/remove buttons and navigation buttons all stay unbound. Search-on-keypress and the custom initialisation therefore never take effect. The page should bind every control to its layout item when the framework creates the form, hook the search box key handler, and then run the custom setup, matching the other wizard pages.

This form class overrides OnInitializeFormEvents but has no override of OnInitializeComponent. The framework calls that method after the form is created, so nothing ever assigns pbxHeader, stxSchritt, etxSuche, grdArtikel, grdArtikelZuordnung or the buttons. Any later use of those fields, such as binding commands or filling grids, probably hits nulls. The etxSuche_KeyDownBefore handler is also never attached, so pressing keys in the search box does nothing.

I'll add an OnInitializeComponent override that looks up each item by its "Item_n" UID from the .b1f layout, in order from Item_0 to Item_11. It subscribes etxSuche.KeyDownBefore and finishes by calling OnCustomInitialize, the same pattern the sibling wizard and migration forms use. I'm not moving this into the constructor or into OnInitializeFormEvents. That method runs before the form exists, so GetItem would have nothing to return. The UID-to-field mapping has to match the layout exactly, and I still need to check the .b1f, because a shifted index silently casts the wrong item or throws. A test, or at least a manual check, should open the page and confirm three things: each field is non-null and of the expected type, typing in the search box triggers the handler, and the custom initialisation runs exactly once.